Player names that contain an ampersand break registration. The name gets cut at the "&", so the server stores a different player than the one the game later asks about. Registration also cannot be retried after it fails, for example when someone else takes the name between the availability check and the add. Names should reach the server exactly as typed, and a failed sign-up should leave the player free to try another name.

Today the game builds most of its server URLs by pasting the player name straight into the query string. A name like "foo&co" therefore reaches checkUser.php or addUser.php as "foo", with a stray "co" parameter. The registration then records the wrong player, and later money lookups go astray. The multiplayer manager's requests need the same fix. The single-player registration path and anything else that sends pName probably need a look too. I'll escape the name wherever it goes into a URL, rather than forbidding "&" in the name field. That keeps names intact and also covers other reserved characters. The escaping goes into the requests themselves so every caller benefits.

The second problem is the failure path. When addUser comes back as a failure, pName correctly stays empty. But the registration state probably isn't reset, likely a guard flag such as addingUser set before the request and left set after the error. A second attempt then does nothing. I'll make sure that state clears on failure as well as on success.

The tests should pin down both behaviours. First, register an ampersand name and confirm the server knows it under the escaped form. Then add money through the server and check that a resumed game sees 777000, which proves the stored and queried names match. Second, force a failure by adding the name on the server right after AssignTentativeName is called, then retry with a new name and expect pName to be set to it.